The book classes tie their own members, such as connection-string properties, help tables, entity lookups and saves, to the shared IInternalBook contract, even though each class uses its own types and signatures. They should stand as plain public members with the same names and signatures, leaving the shared contract free of these class-specific details.

Right now CLS_PasswordsTable binds ConnectionStringObject, GetSimpleHelpTable and GetOrCreateHelp to IInternalBook through Implements clauses. The other book classes do the same with members whose types differ per class: GetEntityObject returns CLS_CicloDeFirmasInfo in one class and CLS_ScheduleAppointmentInfo in another, Save takes a different entity in each, and ScheduleConfigInfo and ConnectionStringObject exist only in some classes. One shared interface cannot sensibly describe all of that. So I am removing only the Implements clauses and leaving every name, signature and body as it is. Anything that calls these members through the concrete class keeps compiling unchanged.

Other work depends on this. CLS_TriggersSQL_BAL still has an Implements on its class header, so the interface definition itself probably has to lose these members, or the classes have to drop it, or the build breaks. I still need to check whether any caller casts to IInternalBook and calls these members through it. A build of the whole solution is the main check. A test should confirm that GetOrCreateHelp still returns 0 when the book's Id is 0 or less.